Several StartCoroutine calls by name pass a number such as 0.1f, 0.001f or 1f that reads like a delay or interval. The coroutines take no parameter, so the value is never used and misleads readers. The calls should state only what actually happens.

In TimerMaster, boolUpdate is started with 0.1f and zoneBConTimer with 0.001f. zoneBConTimer() takes no parameter, so the value never reaches its body and any real timing comes from inside the coroutine. A reader could easily take 0.1f for an update interval and try to tune it, with no effect. The same pattern appears elsewhere: delaySlideUp with 0.1f, UiUpdate with 0.001f (where a comment already admits the value is unused), and slowUpdate with 1f. Before dropping each argument, I still need to confirm that boolUpdate, delaySlideUp and slowUpdate have no parameters, because if one does, removing its argument changes behaviour.

I keep the string form of StartCoroutine rather than switching to method references. The existing comment explains why: StopCoroutine("zoneBConTimer") and StopCoroutine("boolUpdate") stop these coroutines by name, and that only works for coroutines started by name. The existing StopCoroutine-then-StartCoroutine pairs, which keep a single copy running, stay as they are. A test should check that each coroutine still starts, keeps its own timing, and is stopped by its matching StopCoroutine call.